Two town UI problems need fixing. After a failed multiplayer search closes the matchmaking panel, that panel still reacts to the back key. Opening the friends list and pressing back can then jump the town screen back to its main buttons. Separately, the stat comparison cannot show stats where a lower value is better, so their differences are shown with the wrong sign.

Today the matchmaking error path shows the "MultiError" popup, hides the multiplayer container and restores buttonsContainer. But the matchmaking panel probably keeps its back-key handling after it closes, so a later Escape is still routed to it. I want the handling to end once the panel closes. Tying it to whether the panel is active seems better than guarding each later screen. The test continues the existing error scenario. The first Escape only closes the error popup. Then tr.ShowFriends() and a second Escape must leave containerFriends active and buttonsContainer hidden. What the friends screen itself does on back still needs a look, so the assertion stays on these two containers.

For stats, CompareStatsElem.SetStats(diff) only knows the raw difference: positive shows as "+n", negative as "-n", and zero hides the label. Some stats are better when lower, so I add an invert argument and leave callers to decide, not the element. The existing cases become non-inverted rows. A new row, 3 with invert, must read "-3". Every caller of SetStats needs updating to pass the flag. The rest of the test body probably checks colour, and inversion should flip that too.